The COM event provider classes for the VPN controller event interfaces use unclear local names like `tmp`, `g`, `ret` and `obj`. They also carry redundant `(byte)` and `(IConnectionPoint)` casts in their `Init` setup. This makes the connection-point lookup harder to read and review. I want the classes tidied so the intent is obvious, with behaviour left exactly as it is.

In this provider's Init, a Guid is declared as `tmp` and then assigned on a separate line from a byte array. Every literal in that array is cast with `(byte)`. The Guid is passed by ref to FindConnectionPoint on the weakly referenced container. The result is then stored in m_ConnectionPoint through an `(IConnectionPoint)` cast, even though the out variable already has that type. The byte casts do nothing, because the hex literals are all in byte range and the array type fixes their element type. The name `tmp` says nothing about what the value is for. I'll declare and initialise the Guid in one statement under a descriptive name, drop both casts, and keep the bytes in the same order so the same interface is requested.

The sibling V3, V5, V6 and V7 providers have the identical pattern and should change the same way. The V8 and V9 providers, the service controller provider and probably others have similar vague names for the Guid, the out variable, the Advise cookie and the constructor argument, so they need a look too. This is a readability-only change. The existing behaviour is what a test should pin down: the connection point is found and event sinks still attach and fire.